When I add and switch to a new smart-home configuration, then unlock developer mode by tapping the logo and turn on fullscreen, things go wrong after a restart. The app probably comes back without one of those settings: the old configuration, no developer mode, or no fullscreen. All three choices should survive a restart together, because each change is made on a different screen and users expect every one of them to persist.

Today SettingsRepository keeps the record it read or saved last. Get() hands out that object. Get(false) and Save simply replace `_cached` with whatever object they were given. So once the configuration screen saves its own Settings instance, other screens can still hold the earlier object. That object lacks the new configuration, or a developer flag another screen has since set. When one of those screens saves for fullscreen or developer mode, it probably writes its stale copy and clobbers the other change. I could make every screen re-fetch before saving, but that would touch many call sites and is easy to forget.

Instead, I'll keep one object per open store. A shared Keep helper will copy every writable, non-indexed property from the incoming object into `_cached` when they differ, and always return `_cached`. Get and Save will both go through it. If the database instance changed, as after a restart, the new object simply becomes the cache. The test should drive the whole sequence through the UI: add and save the configuration, tap the logo 20 times, toggle fullscreen with the fab, then restart. It then asserts the configuration URL, "(fullscreen)" and `Get(false).Developer`.